The price-revaluation query picks which stored price of an item to use from its saved price type, written in terms of the `EnTypeReval` members. That enum, and several others used in pricing and production code, now use Persian member names, which read as the price kinds users know: cash, regular, term, other, and consumer 1–3. This query should use the same vocabulary as the rest of the project and must still compile. Each saved price type has to keep resolving to exactly the same anbar price column as today.

The query builds `Price` with a chain of conditionals. Each step compares `p.TypePrice` against `clsMath.val_intEnum` of an `EnTypeReval` member. `CurPrice` selects `price_for`, `AvgPrice` selects `price_for2`, `ClosePrice` selects `price_for3`, and `CurPriceWithTax` selects `price_for4`. The three consumer members select `ConsumerPrice`, `ConsumerPrice2` and `ConsumerPrice3`. Anything else yields 0. The enums are moving to Persian member names, and the same renaming runs through `EnPriceKala2_PriceType`, `EnTypeFormul` and `EnTypePrice` in neighbouring pricing code. So the old identifiers here probably no longer exist, and this query has to follow.

I only swap identifiers and keep the structure of the chain. The mapping is positional. نقد goes to `price_for`, روال to `price_for2`, مدت to `price_for3`, دیگر to `price_for4`. مصرف_کننده, مصرف_کننده2 and مصرف_کننده3 go to the three consumer columns. I could rewrite the chain as a lookup or a switch, but that would mix a behaviour-neutral rename with restructuring. Since the comparison runs on integer values, the real correctness hinge is that each renamed member keeps the numeric value of the one it replaces. Saved `TypePrice` rows are plain ints. I still need to check that in the enum definition, including that the promotion member really sits where مصرف_کننده3 now sits.

Other references to `EnTypeReval` across the project also need updating. They are probably in the revaluation forms and reports, and I still need to look at them. A test should feed each integer `TypePrice` value through this query against an anbar row with distinct values in every price column. It should assert that the same column comes back as before, and that an unmapped value still gives 0. `SyncSuccess` stays false.